The activation cards and the connection error views each spell out the same long run of property assignments for every button and plain label. Every button is transparent, white-texted and 110 by 32, and every label auto-sizes with no shadow, so each new card copies eight or six lines per control. Keeping them consistent means editing every copy by hand, and a missed line produces a control that looks slightly off. I want these cards to set up their buttons and labels in one place. Each control must end up exactly as it does today.

Each card builds its controls in an InitializeComponent-style block. The cards are the activation code card, ActivationSuccessPanel, the configuration error card with Exit and Try again, and NetworkNotAvailableMessage. Every CustomButton gets the same eight assignments: BackColor transparent, a ButtonType, ForeColor white, a Location, a Name, Size 110 by 32, a TabIndex and a Text. Only the type, location, name, tab index and text differ. Every auto-sized CustomLabel gets six assignments: AutoSize true, EnableShadow false, ForeColor, Location, Name and Text. Only the colour, location, name and text differ. Across the file that comes to several dozen near-identical lines, with the shared constants repeated in each one.

The problem is the repetition. The 110 by 32 size, the white foreground and the disabled shadow are facts about the whole card family, but they live in every control's block. When they need to change, or a new card is added, it is easy to miss one.

I plan to add a small internal static class holding two overloads of one set-up method, one for CustomButton and one for CustomLabel. Each overload takes only the values that vary. A using static import keeps the call sites to a single readable line per control. I considered three alternatives. A factory that creates and returns the control would fight the existing pattern, where fields are constructed with new at the top of the method before SuspendLayout. A shared base card class would force an inheritance change on panels that otherwise have nothing in common. Extension methods would read similarly, but a plain static helper keeps the scope to these cards. Inside each overload I assign properties in the same order the hand-written blocks used, so layout behaviour does not change because of ordering. For example, AutoSize is still set before Text, and Location is still set before Size.

Some controls do not fit and should stay as they are. The error card's _messageLabel sets an explicit Size of 343 by 75 rather than using AutoSize, so pushing it through the label overload would change its layout. The code text box on the activation card is a different control type. Every tab index, location and colour must be carried over exactly. That includes the two label colours, 32,32,32 for headers and 34,34,34 for the network message lines. It also includes the tab orders: Next comes before Back, and Try again comes before Exit. The network message strings keep their leading bullet character.

Nothing outside this file has to change. The helper is internal to the assembly, and the Controls.Add calls, panel names and sizes stay where they are. The tests being added alongside cover the CLI and the App Service gRPC surface, not these WinForms cards. I probably still need to look at whether any other card elsewhere repeats the same block and could use the helper later.

A test should construct each card and check that every button reports Size 110 by 32, a transparent BackColor, a white ForeColor, the expected ButtonType, Name, Text, Location and TabIndex. It should check that every converted label has AutoSize on, shadow off, and the right colour, position and text. It should also confirm that _messageLabel still has its fixed size and is not auto-sized, so the untouched control is pinned down too.